When the system is out of temperature range and the fan is off or below 5, a shutdown is scheduled. Restoring the fan (manual intensity back up, or automatic regulation back on) does not cancel it, so the machine still shuts down. Changing the override for the maximum temperature also does not take effect right away.

In UpdateShutdownSentinel, the outer check is only OutOfTemperatureRange.Value. The fan conditions (no automatic regulation, FanIntensity below 5) sit inside it, next to the null check on systemOutOfTemperatureRangesSentinel. So while the temperature stays out of range, the branch that follows the outer if is never reached, and that branch probably cancels the sentinel. Turning the fan back up leaves the 5-second shutdown armed. I'll move the fan conditions into the outer check and keep only the null check inside. That way the cancel path runs whenever the danger is gone: the temperature is back in range, the fan runs again, or regulation is automatic. I still need to confirm that the branch really disposes of the sentinel.

Setting OutOfTemperatureRangeMaxTemp only stores the value. OutOfTemperatureRange probably stays stale until its next refresh, so I'll force a refresh there. A test should set the maximum to 30 while the sensor reads above it, and check that OutOfTemperatureRange is true. It should then set the fan to 0 and back to 100, and assert that no shutdown request is pending within 6 seconds.